When path cells are cleared, each model object goes back to its pool slot through an explicit int cast of its path type. The same noisy pattern appears in an enum comparison in the path factory. The casts hide type mismatches. Behaviour should stay unchanged.

There are two places where objects go back to the pool. One runs when a single entry is dropped from `iPathList`. The other runs when the whole list is cleared. Both pull each object out of `ModelObj` and call `gamePool.UnspawnmyPath` with `(int)` cast on `GetComponent<Path>().iPathType`. The cast is probably redundant. Either `iPathType` already matches the parameter type of `UnspawnmyPath`, or that parameter takes the path type directly. I still need to check both signatures. If the cast is kept, a later type change goes unflagged by the compiler and the wrong slot gets picked silently.

I am dropping the cast at both call sites, not just one, so the pattern stays consistent. For the same reason, `RndPathMoreType` should compare `aPos` with `PathMore.POSITION.FORWARD` directly. Enum equality means the same thing there, so the branch result does not change. A test should check that each despawned object lands in the pool slot for its own path type, on both the single-entry removal path and the full clear.